When children are cleared without an explicit item root, placeholder cleanup falls back to the list's default root and removes or destroys placeholders there, which the caller never asked for. Cleanup should only touch placeholders under the root the caller actually passes in.

Right now the clear path builds a local root from itemRoot, falling back to ListItemRoot when itemRoot is null. It then uses that root both to decide which placeholder objects qualify and as the argument to RemovePlaceHolder. So a caller that passes no root quietly clears the default list's placeholders. I want the scoping tied to itemRoot alone: compare the parent against itemRoot and pass itemRoot to RemovePlaceHolder. I am not adding an early return for a null root, because the intent is simply to stop the implicit fallback.

With a null itemRoot, the parent check probably matches only parentless objects. I still need to check that RemovePlaceHolder copes with a null argument. Callers that relied on the fallback must now pass ListItemRoot explicitly. A test should confirm two things: clearing a nested root leaves ListItemRoot placeholders untouched, and passing ListItemRoot explicitly still clears them.